The protected accessors on the list-buttons device base class have opaque names (`akf`, `cod`, `coe`). This makes subclasses such as the interlock list device hard to read and extend. Give them descriptive names that say they return the device, the owner and the owner's settings.

The base class exposes three protected helpers. `akf()` returns `eeDevice`, a `SOLNOTECListButtonsDevice`. `cod()` returns `eeOwner` as an `ICPLLCOwner`. `coe()` returns `eeOwner.Settings`, a `CPLLCSDKDeviceSettings`. The virtual `newList` uses the owner and settings accessors to build a `CPLLCSDKExtensionUIButtonList` from `coverType`, 100, the item and the number. The names say nothing about what they return, so anyone reading a subclass has to jump back here to understand the calls. I'll rename them to `getDevice`, `getOwner` and `getSettings`. Their visibility, return types and bodies stay as they are.

Because these are protected, every subclass caller breaks on the rename. The interlock list device uses all three in its `newList` override and its `setMode` logging, so it needs updating at the same time. Other subclasses may also call them and still need a look. I won't keep the old names as aliases, because that would keep the unclear API alive. The behaviour doesn't change, so a build that compiles all derived classes plus the existing behaviour checks are enough.